On Mono, a fresh user whose settings get saved once (for example when closing saves the window position) finds string settings like main_page and proxy_host empty on the next start. Settings never explicitly assigned should keep their default values after any save.

On Save(), Mono's settings provider writes every user setting to user.config. A setting that still holds its default and was never assigned gets written as empty text. On the next start, a string setting such as proxy_host or main_page then reads "" and not its default. A new user hits this as soon as anything is saved, for instance pos_x when the window closes. I can't change the provider, so right before each save I'll make every property carry its own value. I'll do that in a partial Settings class with a constructor that hooks SettingsSaving to a handler that assigns this[name] = this[name] for each property. That way each setting is written with its real value.

The test deletes every user.config under LocalApplicationData whose path contains the test assembly name plus an underscore, then calls Reload. It reads every property, as the start and the settings dialog do, and records main_page and proxy_host. Next it sets pos_x, saves, reloads, and asserts that main_page equals its expected default and that both strings survive the round trip.